1st Prize's push ignores everything the player's movement respects: it shoves a player through walls and keeps moving one who is supposed to stand still, such as while skipping Playtime's rope. The push should stop at walls and leave a player with no control where they are.

Today FirstPrize's OnTriggerStay writes straight to the player's transform position, adding the flat forward push times pushSpeed and Time.deltaTime. That bypasses the rigidbody, so colliders never stop it. It also ignores the Player script's own state: while teleporting, caught or jumping rope the player is meant to stand still so other scripts can place the transform, yet the shove still moves them. The wind already handles this properly by adding to playerRb.velocity inside Player's movement code. I'll follow that pattern. Player gets a public pushVelocity that its movement code adds to the velocity right after the wind, so the no-control path, which zeroes velocity, should leave it out.

FirstPrize then sets that field instead of moving the transform. While it touches the player it writes the push, or zero during crazyTime or when the player wears boots. On trigger exit it clears the field so the push does not linger. The test should put 1st Prize in front of a player who is jumping rope and check the player stays at z 0. It should then release the player and check they are pushed to the site's south wall at about z -49 and no farther. That test needs the host scene to have solid walls.